Several controls and dialogs across the jaltaRen and YourSiteExplorer code refer to their generated resources by the bare name `Resources`, and that name probably no longer resolves on its own or now clashes with another `Resources` in scope, so the code does not build cleanly. Every such reference, including the presence control's status-holder images, default user photo and "Unknown" text, should point unambiguously to each project's own generated resources. Behaviour must stay exactly the same: the same strings, images, hover swaps and grid headers as before.

Today the presence control in jaltaRen.CustomControls reads `Resources.StatusHolder`, `Resources.DefaultUserPhoto`, `Resources.Unknown` and `Resources.StatusHolderHighlighted` through the bare name `Resources`. The same pattern appears in the rule-severity cell model, the IVR dialogs and the YourSiteExplorer grid controls. The bare name binds only through a using directive or the enclosing namespace, and the likely cause is that `Resources` has become ambiguous or unreachable, perhaps through a new type or namespace of that name. Adding another using directive could bring back the clash, so I would rather write the reference in a form that cannot bind to the wrong thing.

I will write `Properties.Resources` at every use. In C#, `Properties` is searched outward from the enclosing namespace, so inside jaltaRen.CustomControls it should reach jaltaRen.Properties, and inside YourSiteExplorer.Dialogs.Ivr or YourSiteExplorer.Controls it should reach YourSiteExplorer.Properties. One textual form therefore works in both projects without spelling out a root namespace. I still need to check that no nested namespace such as jaltaRen.CustomControls.Properties exists, because the lookup would stop there first.

Nothing else in the presence control changes. The StatusText getter still starts from the Unknown string. The paint path still sizes the photo rectangle from DefaultUserPhoto.Size. OnMouseEnter and OnMouseLeave still swap the holder image only when both m_allowStateControl and m_useLargeStateIcons are set. The dynamic lookup `ResourceManager.GetString(name_)` in the grid control also only changes its qualifier. The real test is a clean build of both projects. After that, a quick check should confirm that the status text, the hover highlight, the severity icons and the NotAssigned placeholder comparison in the rule-set dialog still produce the same values as before.